When saving, the schema location written to the XML file comes from a remembered value, not from the tree. After Clear All, or after building a new root, the old schema location is still written even though no such node is in the tree anymore. The saved file should contain exactly the schema location the tree currently holds, and none if the tree holds none.

Right now the form keeps a private _schemalocation field. It is set only when the root-attribute button accepts a value, that is, when CreateRootAttrib returns non-null and the node is added to treeViewXML. On save, the field is copied into writer.schemalocation_value. Nothing resets it, and the summary of clearAllToolStripMenuItem_Click even says the schema location is kept. So the written file can carry a schema location that no longer appears in the view. That stale state is the cause, and it can't be fixed by clearing the field in one place, because every path that removes or replaces the node would need to remember to do the same.

I'll drop the field and take the value from the tree when saving. The code walks the top-level treeViewXML.Nodes and uses the Text of a node whose Name starts with "RootNamespace:". I'm inferring that CreateRootAttrib names its node this way, so that still needs a check in TreeNodeManager. If several such nodes exist, the last one wins. If none exist, schemalocation_value stays unset on the new WriteData, which is probably null, so no schema location is written. The Clear All summary should no longer mention the schema location.

A test should cover three cases. After setting a schema location and then clearing all, the save should write no schema location. With a node present, the save should write that node's text. After replacing the namespace node, the save should write the new text.